The parser that reads the source file and collects DEFINE, CONST and VARIABLE entries uses a shared scratch variable for each parsed line, which it sets up and clears around every use. This makes the loop noisier than it needs to be. I want the same parsing behaviour, written more simply.

Right now the reading loop declares a `DecoupeLigneC dlc` before the `while` over `sr.ReadLine()`. In each of the DEFINE, CONST and VARIABLE cases it assigns `new DecoupeLigneC(s)` to `dlc` and passes it to the matching block constructor (`DefineBlock`, `ConstantBlock`, `VariableBlock`). The block is added to `a_variable` and then `dlc` is set back to null. The variable never carries state from one line to the next, and nulling it does nothing useful. It is just ceremony, and a stale value could leak into a later case if someone forgets to reassign it.

I'll construct the `DecoupeLigneC` inline as the constructor argument and drop the outer declaration entirely. That removes the shared mutable local rather than narrowing it to a per-case variable. The behaviour stays the same: one splitter per line, the same block types, the same shared list that the accessors sort by nom_section. I should still check whether any other case in this switch reads `dlc` before I delete the declaration, because that would break compilation. Existing parsing tests over a sample file should produce identical block lists.